Several hardware accessors in the IXNEBEX3 device class can leave the controller or the device in a bad state when a read fails. These are the build-date, configuration-name, firmware-version and board-name getters. When a read throws while the controller lock is held, the lock is never released, and later callers block or time out. The memory-upload read leaves the device stuck in upload mode if any chunk read fails. Separately, setting the device index does not refresh the cached value, so a later read returns the stale index. All of these should hold up under errors and stay consistent.

Several getters follow the same pattern: they call Controller.Lock(10000), do a series of WriteRegister/ReadRegister or I2C_Write/I2C_Read calls, and then call Controller.Unlock(). The build-date getter says outright that an exception in the reads would leave the lock held. The configuration-name getter, the version getter and the board-name getter have the same shape. The board-name getter also sits inside an outer try, so a failed I2C read there probably gets caught by its handler, and the lock is still never released. Any later caller of Lock then waits out its timeout or fails. One bad transfer can wedge every register access after it.

My fix is to wrap each locked section in try/finally, with Unlock in the finally. The lock is taken just before the try, so a failed Lock never leads to an Unlock it doesn't own. Where a variable is assigned inside the locked block and used after it, I declare it ahead of the try. That covers the values array, intMajorMinor and intBuildDayMonth, and the data byte array. I keep the lock scope as tight as it is today. In the build-date getter the release still happens before parsing. In the configuration-name getter the unlock currently comes after the string is assembled from values. I move it to the finally right after the reads, since the string building only touches local data and doesn't need the controller. That shortens the held window a little without changing behaviour. I considered a using-style disposable lock guard, but the controller exposes explicit Lock/Unlock, and adding a new type for four call sites is more than this needs.

The upload read is the same problem applied to device mode instead of a lock. It writes UploadMemoryMode to RegisterConfigUpload, loops over chunks of at most 8192 bytes, and only then writes NormalMode. The comment admits an exception leaves the device in upload mode. I put the loop in a try and the NormalMode write in a finally, so normal mode is restored whether the reads succeed or fail. An edge case: if the restore write itself throws inside the finally, it replaces the original exception. I accept that, because a failing restore means the device is unreachable anyway.

The device-index property caches a nonzero index after the first read, and the setter writes to the device without touching cachedDeviceIndex. A set followed by a get then returns the old value. I assign the value to cachedDeviceIndex after the write succeeds. If WriteDataToDevice throws, the cache stays as it was, which is correct. I also fix the comment to match. Setting 0 or a negative value puts the cache back under 1, so the next get rereads from the device. That seems reasonable.

The public surface doesn't change, so callers shouldn't need edits. I should still check whether any caller works around the stale index by rereading, or calls Unlock defensively after catching exceptions from these getters. With this change that extra Unlock would become a double unlock.

Tests should use a fake controller that throws on a chosen read. They should assert that Unlock is called exactly once after Lock for each getter, on both the failing and the succeeding path. They should also assert that the upload read always issues the NormalMode write, even when a chunk read throws. Finally, a set of the device index followed by a get should return the new value without another device read.